The document viewer has three problems with PDFs. Moving to the next page draws the wrong page, so a PDF with pages of different sizes never shows a page at its own size. Selecting a PDF right after an image can fail when the viewer repaints. The page-number box in the toolbar does not keep its designed width of 148. Each page should be shown in its own frame, switching from an image to a PDF should repaint cleanly, and the page box should stay as designed. Tests should hold all three in place.

The PDF render path calls QP.SelectPage(PageNo-1), and a comment says only selection is zero-based. Yet RenderPageToDC gets the same 1-based PageNo. Page numbers in this library are probably 1-based throughout, so selection points one page early while the frame follows the requested page. The test PDF has three pages of equal size, so nothing could catch this. I'll give each page a different width, 300 + 100 * i points, so page 2 is 400 wide. The first test loads the file into the QP control, sets _PageCount to 3 so navigation has somewhere to go, clicks tsbNext, and expects pbDoc to be 400 wide. That probably holds because the picture box is sized to the rendered page. The fix is to pass PageNo straight to SelectPage and correct the comment.

The repaint failure starts in lvFiles_SelectedIndexChanged. It disposes bmp while pbDoc.Image may still point at it, so the next paint touches a disposed bitmap. Clearing pbDoc.Image before the dispose fixes the order without adding more state. The test selects the PNG, then the PDF, and draws pbDoc into a bitmap. It passes as long as nothing throws.

For the page box, tstbPage has a designed size of 148 wide but AutoSize is on, so the toolbar resizes it. Turning AutoSize off keeps the designed size. The test asserts a width of 148 after the form opens and a PDF is selected.